The achievement entry code wraps `number` and `type_ach` in explicit `(int)` casts every time it compares them. This happens both when it decides whether the entry should select itself on start and when it picks how to format the quest text. The casts clutter the conditions and hide what is actually compared. The comparisons should read plainly while the displayed behaviour stays the same.

Right now, in the start-up code, the entry calls `OnClick` only when `(int)number == 0`. The text routine casts `type_ach` to int before checking it against 1, 5, 6, 7, 11 and 12. Those types get grouped-digit formatting of the rounded `need`. Types 2 and 8, and every other type, go through `DoubleToText.CheckNumber`. The casts only make sense if these fields hold something other than an int. I need to confirm their declared type, and probably that of any caller or serialized data feeding them. If they are already int, dropping the casts changes nothing. If they are floating-point, `(int)` truncates, so 0.5 would currently count as entry 0. In that case plain comparison only preserves behaviour if the fields become int or only ever hold whole values.

I'm not touching the formatting logic itself. The 2/8 branch and the final else are identical, but that is a separate cleanup. A test should check two things. Only the entry with number 0 calls `OnClick` on start. Each `type_ach` value still picks the same format branch, so a need of 12345.6 shows as "12,346" for the grouped types.